The main window's navigation only offers file transfer, plus admin for admins. There is no way to reach device management, LAN discovery or the photo tools, even though the user permissions now separate access to devices and tools. The sidebar should show entries for these sections. Devices and tools should appear only for users allowed to see them. Choosing a photo tool should open that tool directly.

Right now the constructor puts only TransferButton into _navButtons, and the only check on visibility is auth.IsAdmin, which collapses AdminButton. The navigation switch handles "admin" and the other existing tags, but nothing routes to devices or LAN. I need to register the new sidebar buttons in _navButtons, AdminButton included, so that selection highlighting treats all of them the same way. I also need to collapse DevicesButton and ToolsButton when auth.CanSeeDevices or auth.CanSeeTools is false. That follows the existing IsAdmin pattern, so I won't add a separate permission layer. I'll add "devices" and "lan" cases that create DevicesView and LanDiscoveryView.

Tools are different because one button opens several modes, so it gets a flyout. Each MenuFlyoutItem carries a Tag, and the handler parses it as a PhotoToolMode. It returns quietly if the sender isn't a MenuFlyoutItem, the Tag isn't a string, or the Tag doesn't parse. Otherwise it calls NavigateTo(ToolsButton) for the highlight and then replaces ContentHost.Content with a PhotoToolView built for that mode. This probably needs a check that NavigateTo doesn't overwrite the content itself. The flyout tags in the XAML have to match the enum names exactly.